Several doc comments in this utility class contain spelling mistakes: "Copys", "extention" and "gettng". The same kinds of typos show up in comments and log text elsewhere in the project. Correct the misspellings so the generated API documentation and IntelliSense tooltips read cleanly, without touching any behavior.

The problems are confined to XML summary comments. The summary on the document-copy helper says "Copys", the one on getOfficeObjectMetaData says "extention", and the one on getMetadataObject says "gettng". These strings surface in IntelliSense and any generated docs, so fixing them matters even though no code path changes. I'm only editing the words inside the summary text. Method names, parameters and signatures stay as they are, so callers are unaffected. That is also why I'm not renaming the lower-camel methods like getOfficeObjectMetaData as part of this sweep.

The same pass covers sibling files: "FileTransferManger" in several log messages, "InserFile" in a debug message, "ConlumnClick" in a comment and "tranfser" in a summary. Log text changes could matter to anyone grepping logs for the old spelling, so that is worth a look. No test is needed beyond confirming the build still compiles cleanly.